The dodgeball court tests cover the room, the ball and the movement heuristics. Several dodgeball pieces have no tests at all: the team handlers that tell Albert and Kai about each other, the ball's rolling visual, the trigger that drops a ball out of play, and the way keyboard input reaches an agent's action buffers and grabs the ball. A regression in any of these would go unnoticed. I want tests that check what each of these pieces does in a real court, so they stay safe to refactor. Existing tests must keep passing unchanged.

Today `BuildCourt` builds a room with a ball, Albert and Kai cubes, the dodgeball handler, movement and a grab-and-throw hand. It never adds `AlbertHandler` or `KaiHandler`. To test the team handlers I need them on the agents, and they have to be there before the room is activated and the loop is stepped, so that their startup runs with everything else. I will give `BuildCourt` an optional boolean that defaults to false and, when set, adds `AlbertHandler` to Albert and `KaiHandler` to Kai right after they are equipped. A separate builder would duplicate the court setup. The optional parameter leaves every current caller exactly as it is.

For the team handlers, I set `albert.isHolding`, step once and call `HandleObservation` on both handlers. Then I pin down three things. Albert's handler adds six values to a `VectorSensor`: direction, distance, can-jump and holds-a-ball, with no ball values in room one. Its first `ClosestKaiData` entry reports a Kai distance of about 6. Kai's handler sees Albert holding and at the same distance. The edge case worth keeping is death. Once `albert.isDead` is set, Kai's handler should report Albert's distance as 9999, so a dead opponent reads as far away rather than as a live target.

`RollingBehavior` needs no court, only a rigidbody with a model child assigned to `soccerBallModel`. With a velocity along +x over ten steps, the model's up vector should tip towards +x while its z part stays near zero. That checks the direction of the roll, not just that something rotates. The other case is a `RollingBehavior` with no model. It should switch itself off rather than throw, so I assert `enabled` is false after a step.

For `DestroyDodgeball` I put a box collider carrying the component 20 units above the court, move the ball onto it and step once. The ball should end up 5 units below the pit's height, checked to two decimals. That fixes the offset it applies, which is the behaviour that matters to the rest of the scene.

The heuristics test is the most involved. It goes through `albert.Heuristic` instead of calling `ApplyHeuristics` directly, so it checks the full path. I give the agent's `BehaviorParameters` an action spec with one continuous action and discrete branches of sizes 3, 3 and 2. I add `DodgeballHeuristics` with a slider and set `grabDiscreteIndex` to 1 and `throwIndex` to 2. Movement uses branch 0 and grab-and-throw uses branch 1; the grab ability's own heuristic writes nothing, so `DodgeballHeuristics` fills those branches. I reach the `_008Dodgeball` input actions through the private `ha` field.

I place the ball at the hand with zero velocity, press `JumpX` at 0.5 and press `Grab`. After one step the hand's `grabbedObject` should be the ball's `Grabbable`. With `Release` also pressed, the buffers should read 0.5 in continuous slot 0 and 1 in discrete slots 1 and 2. Releasing both inputs and asking again should put both discrete slots back to 0, which shows that held input does not stick in the buffers. Other test files in the project are growing alongside this one with their own builders. This file only needs its own helpers, such as `Set`, `Get`, `Child` and `Spawn`, to stay compatible.